The schedule tests pick a day by tapping its name in the day menu. The menu marks today's entry as "name ◄", so on a Monday or a Wednesday the tests cannot find their day and fail. Whether they pass depends on the calendar. Each test file also starts its phone with its own copy of the reset steps, and the copies have drifted: some skip the timers or the tile selection. I want every test to start a phone the same way, and the day tests to pass on any day of the week.

Boot in this file quiets the radio, points the nodes file variable at Phone.NodesFile, reloads the simulated nodes, clears App.Bluetooth and the timer subscribers, and then builds a Phone. It never clears App.lstItemsSelected. The other test files repeat the same steps in different orders and with different omissions. The Lamps helpers and the scan-list helper all do this, and one of them also resets App.bChangeSelectionMode. That flag may deserve a look so it is not lost. I will fold all of these into one Phone.OnRadio that takes an optional nodes file. It sets the variable, quiets the radio before the reload drops the old links, and clears Bluetooth, the selection and the timers. The quieting can then become private.

The day picking fails because the tap looks for the label text "Monday" or "Wednesday", and today's row carries a trailing "◄". Matching on a prefix would still be fragile. Picking the row of listViewOptionsMenu by its position avoids the text entirely: Monday is 0 and Wednesday is 2, which assumes the menu starts on Monday. The earlier wait for "Monday" after opening the menu could also match text already on the page, so I will wait for "SELECT DAY" instead.

After the pick, ShowDay waits until the screen is SchedulesListPage and btnDaySelected reads the quoted day name. Both OpenMonday and the Wednesday check after saving will use it. A test run on a Monday or a Wednesday should now pass.